The afterimage trail effect never cleans up its fading copies. Each clone fades to transparent and shrinks, then stays in the scene under the effect object. Over a long movement these invisible objects, and their finished tweens, keep piling up. Each copy should go away once its fade ends.

Right now Update clones mCopyNode each time the accumulated XY distance reaches mOffsetInterval. It then starts a color fade and a DOScale to 0.5 over 0.5 seconds, and adds both tweens to mTweenList. Nothing ever removes them. The clone objects live on under this object until it is destroyed, and mTweenList grows without bound. OnDestroy then walks and kills tweens that finished long ago. I'll hook the scale tween's OnComplete so it drops both tweens from mTweenList and destroys the clone. I use one callback rather than two because both tweens last the same half second.

One edge case: if OnDestroy kills a running tween, OnComplete shouldn't fire under DOTween's default Kill behaviour, so there's no double destroy. That still needs a check. The header comment should say the clones are destroyed and that only running tweens are tracked. A test should confirm the clone count and mTweenList stay bounded during steady movement.